In the fruit-dropping mode, pausing the game still makes it harder. The difficulty clock keeps counting while the game is paused. After a long pause the drop delay has already shrunk toward its fastest step, so the player comes back to a much harder game than the one they left. Drop difficulty should ramp only with time that is actually played, so that a pause leaves the difficulty exactly where it was.

KontrolaVocke records PocetnoVreme in Start from Time.realtimeSinceStartup. Each time Baci runs, it picks the next Invoke delay by comparing Time.realtimeSinceStartup minus PocetnoVreme against the thresholds 10, 20, 40, 70, 100 and 200. The delay steps down from 1.5 s to 0.35 s. realtimeSinceStartup keeps advancing while timeScale is 0, so the elapsed value keeps growing during a pause. Invoke itself uses scaled time and stops while paused. As a result, the first drop after a pause uses a delay picked as though the paused time had been played. The fix is to measure elapsed time with Time.time, both for PocetnoVreme and in every threshold check. Time.time stops when timeScale is 0, which is how the game pauses, going by the existing comment about pausing.

The start time and all six comparisons have to change together. Mixing the two clocks would give a meaningless difference. I'll also update the Start comment so it no longer says that pausing advances the difficulty. Time.time is measured from game start, not from the scene, but PocetnoVreme is recorded from it in Start, so the subtraction still gives play time in this scene. A test should pause right after start for longer than 10 s. After unpausing, the next delay should still be 1.5 s.